The spec serializer no longer matches the enums in the Corgi namespace. It still refers to members such as PhaseSwitchType.STANDARD_COMMAND, PatternType.CENTER and PatternConType.TOTAL_SPEED_HIGH, which do not fit the current definitions. The file probably fails to compile, or at best maps wire values to the wrong meanings. The serializer should read and write PhaseSwitchType, PatternType and PatternConType using the current member names while keeping the same integers on the wire, so existing spec data still loads. It also carries a long block of using directives it does not need, and those should go.

Today this part of the serializer hand-maps three enums to protobuf varints. PhaseSwitchType uses 0 to 2, read in two places. PatternType uses 0 to 8, written in one switch and read in two. PatternConType uses 0 to 3, written once and read twice. Each read switch ends in source.ThrowEnumException for unknown numbers. The member names these switches use are STANDARD_COMMAND, ACTION, AFTER_ACTION, CENTER through ROUND, and TOTAL_SPEED_HIGH through FIRST. They look like a different domain from what the Corgi enums now describe. Phase switching is now about None, HPPercent and LinkedDead. Patterns are now targeting rules such as Self, Aggro, Random, LowestHP and LinkedAggro. Pattern conditions are now None, LiveAlone, HpLow and LiveLink. Because the code names members that do not match, the file needs to be brought back in line.

The fix I want keeps the wire format exactly as it is and changes only which member each number stands for. The order I'll use follows the declaration order of the current enums: None at 0 for all three, then the rest in sequence. I won't switch to a cast like (int)value, even though a neighbouring serializer does that for CharacterType. An explicit switch keeps the integer on the wire independent of any underlying values someone might later assign in the enum. That matters here, because at least one Corgi enum already has explicit, out-of-order values. An explicit switch also keeps the "unknown value throws" behaviour on reads.

Edge cases come from the fact that reads and writes are duplicated. Every read switch for a given enum has to agree with every other read switch and with the write switch, or data will round-trip into the wrong member without any error. PatternType has three switches and PatternConType has three, so I'll update them all in the same pass. Value 0 is worth a thought as well. Protobuf treats a missing field as 0, so None at 0 is the natural default for all three enums. That seems to be the intent of the reordering. Numbers past the top case still go to ThrowEnumException on read, and I'm leaving that alone.

I also want to remove the long list of using directives: Corgi.Arena, the BattleCommand namespaces, Corgi.Spec.Serializer and its CommonType subtrees, and the rest. Every Corgi enum reference in this file is fully qualified with global::. I'll keep System.Collections.Generic, Corgi, Corgi.Spec and ProtoBuf. Several of the dropped namespaces may no longer exist in the project, and a stale using would then break the build on its own. I still need to confirm that nothing left in the file depends on an unqualified name from those namespaces.

Other parts of the same partial class need the same kind of realignment. ActionType, ActionActivateType and CharacterType are handled elsewhere, and the enum file is gaining new members for several types. Those are separate edits, but they have to land together or the partial class won't build. I should also check whether any spec data was authored against the old meanings. If so, the numbers stay valid but what they mean changes, and whoever owns that data needs to know.

For tests, I'd round-trip every member of PhaseSwitchType, PatternType and PatternConType through the serializer and assert that it comes back identical. I'd also assert the exact integer written for each member, so a future reorder in the enum can't silently shift the wire format. One more test should confirm that reading an out-of-range number, such as 9 for PatternType or 4 for PatternConType, still raises the enum exception.